Loading a saved heat exchanger file loses the "level" setting. The loader always assumes density is defined, so files saved with a level instead of humidity and pressure fail or read wrong values. Reading such a file should give back the same configuration that was saved, level included.

Right now the reader checks tauscher.DichteDefiniert to choose which attributes to read. On a freshly constructed GD that flag is always true, so the level branch under EntryParameters never runs. Further down, the Medium1 branch then expects absoluteHumidity and pressure. The writer stores level only when DichteDefiniert is false, and humidity and pressure only when it is true. So a file written with DichteDefiniert false has level but no humidity or pressure. Reading it gives an empty string, and double.Parse throws. The cause is that the loader never sets the flag from the file.

The file itself shows which mode was saved: level is present exactly when DichteDefiniert was false. So before the branch, I clear DichteDefiniert when entry has a level attribute. I'd rather infer it from the data than add a new attribute, because that keeps files that already exist readable. Files without level keep the default true and behave as before. I also reword the two comments so they no longer claim the flag is always true. A test should round-trip a GD with DichteDefiniert false. It should check that level is restored, that the flag is false, and that no exception is thrown. It should also cover the default true case, to confirm humidity and pressure still load.